The costs editor table leaves several columns without cell content. For expenses, the month column and the self-buyout units column show no editor. When a supply is opened, its goods rows show nothing in the product, size, barcode, quantity, unit cost and fulfillment columns. Users can neither see nor edit these values. Every one of these columns should render a proper cell, as the barcode and expense columns already do. That way expense months, self-buyout quantities and supply goods' costs can be reviewed and changed from the table.

Right now the constructor fills `cellTemplates` for the barcode columns, plus the expense amount and category columns. Any key without an entry, such as `ExpenseMonthKey`, `ExpenseSelfBuyoutUnitsKey` and all the `Supply*Key` columns, gets no template, so those cells stay empty. The easy cases follow existing patterns. Month and self-buyout units become markup templates next to `CategoryCellTemplate`. Month is a ComboBox bound two-way to `Expense.MonthIndex`. Self-buyout units is a NumberBox enabled by `Expense.IsSelfBuyout`. Unit cost and fulfillment already come from `CreateUnitCostCellTemplate` and `CreateFulfillmentCostCellTemplate`. I give those a row parameter defaulting to "BarcodeCost", so existing callers keep their bindings and the supply columns pass "SupplyGood". A supply good probably lacks `IsEditable`, `IsFulfillmentEditable` and a tooltip, so those bindings should just fail quietly and leave the fields enabled. That needs a check at runtime.

The product, size, barcode and quantity cells are built in code by `CreateProductCell` and its siblings, which take a `CostsTableCell`. A DataTemplate can't call those directly. So I load a small XamlReader template with a ContentPresenter whose content is bound to the cell itself, with no path, through a converter that dispatches on `TemplateKey` to the factories. XamlReader templates resolve StaticResource only against application resources, so the converter instance has to go into `Application.Current.Resources` under a fixed key before the templates are loaded. That registration gets overwritten each time a view is constructed, so the converter always points at the latest view. I think that's acceptable, but it should be noted.

Tests should check that every listed column key has a template, and that the month combo round-trips a zero-based index. They should also check that supply cost edits write to `SupplyGood`, and that each supply text column produces the factory's element for its key.